When a report query returns no rows, the report pages crash or leave the user with an empty screen and no explanation. The pages should handle empty results without failing. When loading does fail, the user should see a message asking them to try again, not just have the spinner disappear.

Each report view fills DynamicCollection and binds it to dataGridMonth or dataGridMonthSummary. It then loops over DynamicJsonCollection[0] to set up columns, skipping keys such as SalesMan, BlockedStatus and BlockedReason. When the service returns an empty list, that indexer throws. The catch block then hides the loading dialog and reveals the back layer, and says nothing. So an ordinary empty result looks exactly like a broken page.

I don't want to wrap the whole block in an if. Instead I'll give the loop an empty Dictionary<string, object> when the collection has no rows. Then ItemsSource is still assigned, and the loop body runs zero times. I'll make the same change in both the month and summary sections. I'll also add a DisplayAlert in the catch so real failures are visible. That awaits inside the catch, which needs the handler to be async; I should confirm it is. The other report views share this pattern and need the same fix. A test should check that an empty response binds without an exception or alert, and that a thrown exception shows the alert.